The enum members used for connection inputs (hole types, connection types, flange positions, rotation angles, bolt threads, bar sizes, shear planes, weld types, anchor sizes and others) now have one agreed set of names. Code across the project spelled these members differently, and the extension methods that turn each value into its localized dropdown or report text still use the old spellings, so they no longer compile. These methods need to work with the current names and return exactly the same text for every value as before. Users should see no change in any dropdown or report label.

This file holds the `Description` extension methods. Each one switches on an enum from `SteelFrameConnectionElements` or `ConnectionDesignFramework.Database` and returns an `AISCStrings` key. Unknown values fall through to a default branch. The case labels still use spellings such as `HoleTypes.Std`, `HoleTypes.OverSize`, `ConnectionTypes.None`, `GirderBeamAlignment.Top_Flanges`, `WeldTypeDraw.CJP`, `AnchorDiameterSize._1_4_in`, `BoltThreads.N`/`X`, `ReinforcementBarSize.Bar_3`, `ShearPlanes.Single`/`Double` and `SectionRotationAngle.None`/`_90`. The connection classes also disagree on names (`TOP` versus `Top`, `Zero` versus `Zero_degrees`, `BOLTED` versus `Bolt`). The enums now carry one set: `Standard`, `Oversize`, `Unconnected`, `TopFlange`/`BottomFlange`, `Angle_0` through `Angle_270`, `No_3` through `No_18`, `One`/`Two`, `NotExcluded`/`Excluded`, `FullPenetration`, `D_1_4` through `D_2`, `Angle45`/`Angle90`/`Angle180` and `ZeroStiffener`. Every case label here has to follow.

The fix is a rename of the case labels only. Each label keeps the string key it returns today. I considered keeping the old names as enum aliases, but two aliases with the same value cannot both appear as case labels in one switch. Aliases would also bring back the inconsistency we just removed. Switching on integer casts would compile, but it hides which member maps to which text, and that is the whole point of these methods. I also leave the string keys alone, because translations are attached to them.

Not every member moves, so I have to read each switch against its enum rather than rename by pattern. `ShortSlot`, `Two_Angle`, `On_the_side`, `Flux_Cored` and `TopSingle` keep their names. So do `None` in `WeldTypeDraw`, `AnchorDiameterSize` and `BraceRotationAngle`. `BraceRotationAngle._135` stays too, while its neighbours become `Angle45`, `Angle90` and `Angle180`. `None` means different things in different enums. In `ConnectionTypes` it becomes `Unconnected`, and in `CapPlateStiffeners` it becomes `ZeroStiffener`. In `BuiltUpIFlangePosition` the other way round applies: `NotIncluded` becomes `None`. A careless search-and-replace on `None` would break this.

Several doc comments name members directly. The one on `XID` mentions `BoltThreads.X`, the `CapPlateStiffeners` note mentions `ShearPlanes.Double`, and the `SectionRotationAngle` note mentions `BraceRotationAngle._45`. I update those references so that they point at real members, though the `SectionRotationAngle` note still names `_90`, `_180` and `_270`. The sharing itself stays the same. `DROPDOWN_JOA_00000084` still serves both `TopSingle` and `ShearPlanes.Two`. `SectionRotationAngle` still borrows the four `BraceRotationAngle` keys one step shifted. `DROPDOWN_JOA_00000001` stays the "none" label across several enums.

Beyond this file, every other user of these members needs the same treatment. The connection constructors visible alongside this work are already being moved over, and the rest of the project needs a full build to catch stragglers. One thing still needs a look. If any of these enums are saved to or read from project files by member name rather than by number, existing files would stop loading. That would call for a name mapping on read. I have not confirmed how they are persisted.

A test should go through every member of each affected enum and check that `Description` returns the same `AISCStrings` key as before. That pins the mapping so that a future rename cannot silently send a value to the empty-string default. The test should also assert the intentional duplicates explicitly: `ShearPlanes.Two` and `CapPlateStiffeners.TopSingle` share a key, and the shifted rotation-angle keys match. Then the coupling the comments describe is enforced, not just documented.